When "apply directly" is turned off, the CTG screen should keep showing the first phase of a selected multi-phase UA preset, together with that phase's values, until the user applies the selections. Today a step change from the server moves the displayed parameters to the server's step, even though the step indicator stays at the first phase. The screen then mixes a preset that has not been applied with the live server state.

In UaStepChanged, UaCurrentStep is already set to _uaStepDoc.paramValue only when ApplyDirectly is true, and to 0 otherwise. But the next call, UpdateUaParameters, still receives _uaStepDoc.paramValue directly. With ApplyDirectly false, the step shown is 0 while the parameter values come from whatever step the server reports. The fix is to pass UaCurrentStep. That way the step and the values shown come from one place and cannot drift apart, and I don't need to repeat the ApplyDirectly check at the call.

The test goes in the existing WithoutApplyDirectlyTheChoicesWaitForApplySelections. It seeds Control.CTG.SimulationPresets with a two-phase pattern whose UaInterval is 180 in the first phase and 120 in the second. Then it selects that UA preset, sets Control.CTG.UA.Step to 1, and asserts that UaCurrentStep is 0 and the interval parameter at INTERVAL_INDEX reads 180. Checking the step and the value together pins down that they stay consistent. The rest of the test keeps checking that ApplySelections writes the FHR pattern.